When a paused journey is resumed, the driver is taken back through every site visit, including those finished before the pause. After resuming, the app shows the start of the journey again and makes the driver depart the depot a second time. That sends duplicate events to the back office. A resumed journey should pick up at the first site that is still outstanding, and visits already done before the pause should not be replayed or reported again.

The site step group is built in three places, and each one iterates every entry in the journey's SiteVisits with no filter. The first is where a JourneyFlow is first set up and a WorkflowBuilder creates a standard site flow per visit. The second is the reset path, which rebuilds the group from a JourneyUpdate when Steps is empty. The third is AddRemainingChildFlowSteps, which tops up missing steps by JourneyDropId. On resume, the journey still lists the visits completed before the pause. Each of them gets a fresh child site flow, so the driver lands on the start screen and departs the depot again. The site visits already carry a PreviouslyComplete flag, so I skip flagged visits in all three loops. I don't want to mark their steps complete after building them, because then the step count and order would still include them. Filtering keeps the step order following the visit order of the remaining sites. If the filter were left out of either later loop, the reset or top-up path would bring the finished visits back.

Edge cases: if every visit is already complete, the group ends up empty. Whatever reads an empty group needs a look. The reset path keys off Steps.Count == 0, so it could run again on a fully completed journey. Tests should resume after departing the depot and check three things: no "Start of journey" screen comes back, the depot is not departed twice, and the siteVisit/1 PODPOC and sendSystemEvent calls each happen exactly once. The abort-after-resume test probably now expects resumeJourney in the call list.